The message-listener dispatch code still uses the old activity-instance status names (Executing, Waiting), the old Activities authorization mode, and a ServiceName property on activity definitions. The rest of the activities now use the lifecycle Created, Pending, Executed, Completed, and the role-based authorization mode. This file should follow the same model. Calls must reach listeners that are waiting for them. Non-blocking listeners must still be re-runnable after they finish. Per-instance execute rights must still be checked in role-based spaces. Definition matching must compare the type name.

When a call arrives, this code collects the activity instances that should handle it. There are two paths. When a new workflow instance has just been created, it filters that instance's ActivityInstances by header.ActivityId, by header.ActivityName, or by neither, and accepts only instances of type T whose status is Executing. Otherwise it builds selection args with a StatusFilter. A blocking listener gets only Executing. A non-blocking one gets Executing, Completed and Waiting. Later it checks ExecuteInstance access when the space's AuthorizationMode is Activities. The definition-matching helper compares ProviderName, FactoryName, ServiceName and Signature.

The status vocabulary has moved on, and this file is out of step with it. The form activity now goes from Created to Pending on its first call and completes only from Pending. The sub-workflow activity parks in Pending when blocking and Executed otherwise. The split-or activity stays Executed when no link qualifies, so it is redirected again. "Executing" was the old meaning of an instance waiting for input, so it maps to Pending. "Waiting" was the old meaning of done-for-now but able to run again, so it maps to Executed. I translate each status by that meaning, not by how the old name sounds. Keeping Executing in the new-instance filter would quietly match nothing, or the wrong state, and the call would be lost.

For the new-instance path I switch all three filters (by id, by name, and unfiltered) to Pending. The type check against T and the case-insensitive name comparison stay as they are. For the selection path, the blocking case keeps a single status, now Pending. The non-blocking case becomes Pending, Completed and Executed, so a non-blocking listener can still be re-run after it closes. I also update the comments so they describe the states by their new names.

The authorization check should fire in the mode where rights are granted per activity role. The form activity now reasons about an organization-based mode, and the mode matching the old Activities meaning is RoleBased. So the per-instance VerifyAccess for ExecuteInstance runs under RoleBased. It would be worth confirming that no other mode also expects this check. The definition match compares the service type's name, and that property is now TypeName. The comparison itself is unchanged: GetTypeName(serviceType) against the stored value, together with provider, factory and signature.

Other places in the project probably still use the old names, such as designers, the execution service, and persisted status values. They need a look, especially any stored data that recorded the old enum values, because a numeric mapping change would make existing Pending listeners unreachable.

Tests should cover several cases:
- A freshly started instance with a Pending listener receives a call addressed by ActivityId, by ActivityName in a different case, and with no address.
- A Created or Completed listener in that new instance is not picked up.
- A blocking listener is selected only when Pending.
- A non-blocking listener is also selected when Completed or Executed.
- ExecuteInstance is verified in RoleBased spaces and not in other modes.
- A definition with a different TypeName does not match.